The Show() dump lists texts the player cannot actually see. Today a label counts as visible whenever its own alpha is above zero. That lets through labels inside faded-out panels or under transparent parent widgets, and labels parked off-screen. An example is the menu list, which sits past the right edge until the screen slides in. Show() should report only labels that are on screen and not faded out by anything above them. The alpha it prints should be the one actually drawn, so scripted checks of what the player sees can be trusted.

Right now Show() walks every UILabel and keeps it if label.alpha > 0 and its text is non-empty. It then prints label.alpha. That value is only the label's own alpha. NGUI draws a widget with its alpha times that of the widgets and panels above it. So a label under a panel faded to zero, or under a transparent parent widget, still shows up as visible at its own alpha. Position is never checked either. The menu list, for example, is about to be placed at local x 450, off the right edge, until the screen slides left. Its buttons' labels would then be reported as visible even though they are outside the camera.

I'll add two small helpers. Alpha walks up the parent chain and multiplies in any UIWidget alpha and UIPanel alpha on each transform. Both are checked because a node could carry either. InView compares the label's world position against the main camera's orthographic half-extents: orthographicSize times aspect for x, and orthographicSize for y. A small epsilon lets labels sitting exactly on the edge count. This assumes an orthographic camera centred at the origin, which is probably how this UI is set up; it is worth confirming. Only the label's pivot position is tested, so a label partly on screen counts by where its anchor point falls.

Show() prints the combined alpha instead of label.alpha. A test should check that a label under a zero-alpha panel is left out. It should check that the menu list labels are absent while the list sits off-screen and appear once it slides in. The printed alpha should also match the product of the parents' alphas.